Two writer tests in eDocPluginXML.Tests set the measurement unit by calling Run.SaveSettings, which also saves a generated-case choice the tests do not need. They should set only the unit in the in-memory program settings, so that each test controls exactly the unit it checks.

FullWritersKeepEveryWordAndLine and the theory UnitSettingConvertsFromPoints both start by calling Run.SaveSettings, passing the unit and GeneratedCase.XML. That call carries more than the tests care about: they only need the unit the writers read when they convert coordinates from points, for example 72.00 and 595.00 for Points. What else SaveSettings does, such as whether it persists to the registry or changes other state, still needs a look, but going through it makes these tests depend on more than the unit. I set Program.regSettings.unitInfo directly to MM or to the theory's unitInfo. That is the narrowest hook the code offers and drops the unused case argument.

No other file changes. One risk is leftover state: regSettings is probably shared, so every test that depends on the unit has to set it itself. The existing assertions still pin down the expected left and page-width strings for each unit.